Several values do not survive a round trip through the game's JSON code. An escaped emoji surrogate pair cannot be decoded. Strings and keys with backslashes come back wrong. A NULL member does not encode to valid text. Converting to an object fails when a field is null. Vector3 values lose digits. On machines with a comma decimal culture such as German, numbers and colors are written in a way the parser cannot read. Saved data and settings must read back exactly as written, whatever the user's locale.

Today _JsonEncode escapes only newlines and quotes in string values, and nothing in object keys. So "C:\dir\" is written with bare backslashes that the parser treats as escape starts. Backslashes must be doubled first, before the other replacements, or the added escapes would be doubled too. Keys get the same treatment. A node of type NULL is not caught by the jd == null check and probably ends up with no value written. I'll fold it into that branch so it emits null. Numbers are appended with the current culture, so 1.5 becomes "1,5" under de-DE. Formatting with InvariantCulture fixes that. The Vector3 constructor stores vec3.ToString(), which rounds to one decimal. I'll format the same parenthesized shape myself with the invariant "R" specifier, so ToVector3 still sees the layout it expects but gets every digit.

On the decode side, a \u escape is appended through char.ConvertFromUtf32. That throws for a lone surrogate such as \ud83d, so a pair written as two escapes can never parse. Appending the UTF-16 unit as a char lets the two halves join into one code point. In ToObject, a key whose value decoded to null makes this[key].ToString() throw, so null values should be skipped for both fields and properties.

The tests should pin down several cases: the surrogate pair decoding to the single emoji; a backslash path and a NULL member surviving encode and decode; a Vector3 with three-decimal and negative parts coming back equal; and ToObject still filling count when title is null. A second test switches CurrentCulture to de-DE, restoring it in a finally block, and checks a double and a Color. The Color constructor still uses c.ToString(), and I still need to check how ToColor parses that under a comma culture.